Several game-run test fixtures each load the game's backup save themselves, and each keeps it in its own differently named field. The blight run calls it InStorm, the hearth run Hungry, and the building-kinds run Earlier. Every one repeats the same parse of the backup file in its constructor. The shared run base should offer the backup save the same way it already offers the final save, so fixtures stop duplicating this. Tests should read one consistently named snapshot of the second-to-last save.

Right now RegularGameRun runs the script, appends a final game.save and parses Save.save into Saved. BlightRun's constructor then parses Save_Backup.save from Folder into its own InStorm field. HearthRun does the same into Hungry, and BuildingKindsRun into Earlier. The three copies differ only in their names. The backup is simply the save made before the last one, which the game keeps as its backup. The base class therefore owns the knowledge of when saves happen and should own this snapshot too.

I'll give the base a Backup field next to Saved and load it in the same constructor. I'll add a comment explaining that it holds the save before the final game.save. A run might not produce a backup if its script never saves before the final game.save. So the base should only parse the file when it exists and otherwise leave Backup null. It must not throw the way the per-fixture parses would, because a run that doesn't care about the backup shouldn't fail. I could have made the property lazy or kept a helper that fixtures call. But an eager readonly field matches how Saved works and keeps the fixtures trivial: BlightRun's constructor body just becomes empty braces.

In this file, InStorm goes away and BlightTests reads run.Backup for the blight activation, the workshop's active cysts and the hearth corruption. The hearth and building-kinds fixtures and their tests switch over the same way. The assertions themselves don't change, so the existing tests should keep passing against the same data. The blight run's script still calls game.save mid-run, which is what makes the storm-time backup exist.